The machine-gun crosshair stays red once it has gone red, even when the player then aims at something that is not a target, such as a wall. It should turn green whenever the ray hits a non-target, as it already does when the ray hits nothing.

In MachineGunFiring the raycast branch sets CrossHairRed when the hit passes the inner check, which is probably the enemy test. It has no matching else, so a hit on anything else leaves the sprite unchanged. Only the outer else, where the ray hits nothing, sets CrossHairGreen, and its comment says so. The red state therefore sticks while the player aims at scenery. I will add an else inside the hit branch that sets CrossHairGreen, and reword the outer comment to say green applies there too. I could instead reset the sprite to green at the start of every frame, but that would mean a second write each frame and would hide the intent.

The game flow test already asserts CrossHairRed while aiming at the soldier. I will then place a large box, "Wall", at (0, 2, 60) so it blocks the ray, step once and assert CrossHairGreen. After that I will destroy the wall so the firing and sound checks that follow still see the soldier.